The game scripts do not compile. Several files import `UI_LevelSelector` as if it were a namespace, so its nested types such as `LevelLoaderDescription` cannot be resolved. Scene scripts also call the shared `SceneScript` helpers with fewer arguments than those helpers declare. This happens with `GoTo`, `MoveCamera`, `ShootToCharacter`, `EnableCameraCursorTarget`, `InstantiateComponent`, `HandleOutOfBoundsCharacterSpawner` and `FindObjectsByName`. The build needs to succeed with the existing scene scripts, and the shorter calls should behave as their authors clearly intended. Changing these shared helpers must not alter what any caller that already passes every argument gets.

The base class imports `UI_LevelSelector` with a plain using directive. Elsewhere the type is referred to as `UI_LevelSelector.LevelLoaderDescription`, so it is probably a class with nested types, not a namespace. A plain using directive on a class does not compile. `using static UI_LevelSelector` does compile, and it brings the nested types into scope without a prefix. The same fix belongs in the other files that carry that import. One file imports `CharacterInput` in the same way and needs the same fix.

The second problem is the helper signatures. Every parameter of `GoTo` after the position is required, as are `OnFinish` on `MoveCamera`, `killImmediately` on both `ShootToCharacter` overloads, and `enable` on `EnableCameraCursorTarget`. `InstantiateComponent` requires a position, `HandleOutOfBoundsCharacterSpawner` requires a border offset, and `FindObjectsByName` takes an array. Scene scripts probably call these in shorter forms, such as a single name or no callback. I could edit every call site or add overloads. Default values and `params` keep a single method body and leave the callers as written, so I'll use those.

The defaults have to match intent. The defaults are:
- `walk = true` and `timeout = 5f` for `GoTo`, with a null callback
- `enable = true` for `EnableCameraCursorTarget`
- `killImmediately = false` for both `ShootToCharacter` overloads
- `borderOffset = 1f` for `HandleOutOfBoundsCharacterSpawner`
- `default(Vector3)`, which is the origin, for `InstantiateComponent`

Those numbers are my best reading of what the scenes expect, and I still need to check them against the callers. A null `OnFinish` is only valid if `GoTo_` and `MoveCamera_` guard the invoke. I need to confirm they do, and add a null check if not.

There are a few overload edge cases. `FindObjectsByName(params string[])` sits next to an overload that takes two string arrays. Two string arguments use the params form, and two arrays still pick the two-array overload, so nothing changes for existing calls. The two `ShootToCharacter` overloads differ in their first parameter type, so giving both the same default creates no ambiguity. `MoveCamera` still requires `speedMultiplier`. The pirellone scene passes a named `forceLeaveCameraIgnore`, which does not exist, so that call has to use `disableMapBoundsCheck` instead.

The same pattern runs through other files:
- `SetStat` and `SetAchievementStatus` get defaults.
- `DrawGun`, `HolsterGun` and `SetOvelayColor` on `CharacterInput` get defaults.
- The darsena scene's `HolsterGun(holsterFinished:, checkActive:)` call refers to parameters that don't exist, so it becomes `HolsterGun(null)`.
- Comparisons against a `SceneType.MapScene` nested in `LevelLoaderDescription` switch to `Globals.SceneType.FootScene`.
- Unused usings naming namespaces that don't exist drop out of the pirellone script.

All of this serves a console player that loads scenes and steps frames, so the whole script set has to compile outside the editor.

A test should first pin down that everything compiles. Beyond that, calling each helper with its arguments omitted should behave exactly like passing the chosen defaults explicitly:
- `GoTo` without extras walks, gives up after 5 seconds, and does not throw when there is no callback.
- `MoveCamera` without a callback finishes cleanly.
- `FindObjectsByName("a")` returns one entry.
- `HandleOutOfBoundsCharacterSpawner` without an offset uses 1.
- `ShootToCharacter` without the flag does not kill immediately.